When a subscriber to a phone channel's Received event throws, the link should not be left in an unclear state. It should close, and the hub should stop handing out that phone's channel. This way a failing handler shows up as a dropped device rather than a silently broken one.

Today a channel delivers incoming messages, such as an SMS the phone reports, by raising Received. I have to check what the receive path does with an exception thrown from a handler. It probably either escapes the read loop or gets swallowed, and either way the link stays registered without anyone noticing. I prefer closing the link over catching and carrying on. After a handler fails partway, I can't trust that the message was handled, and a closed link is something the rest of the app already knows how to react to. So the receive path needs to treat a handler exception like a link failure. The hub also needs to drop the channel when it closes, and ChannelFor should then return null. That last part may already hold for ordinary disconnects and just needs confirming.

The test pairs a hub with the stub app and attaches a Received handler that throws InvalidOperationException. It then has the app receive an SMS. It waits with Loopback.Until until channel.IsOpen is false, then asserts that hub.ChannelFor("stub-phone") is null. The wait matters because the close happens asynchronously after delivery.